In the search options dialog, entering a pause that is not a number (for example "пол секунды") and pressing OK crashes with a parse exception. It should instead keep the dialog open and leave the existing pause unchanged, so the user can correct the entry.

The OK handler in LookUpOptions assigns AutoSearchPause from int.Parse(txtPause.Text) and then sets DialogResult to OK. Any text that is not an integer, such as words or an empty box, makes int.Parse throw, so the dialog blows up rather than letting the user correct the value. I'd rather switch to int.TryParse. When it fails, I focus txtPause and return before AutoSearchPause or DialogResult is touched. That keeps the form open and the old value intact, which is less intrusive than catching an exception or popping a message box. This only changes the else branch that reads the pause. The branch before it stays as it is.

The test should set a known pause, 500, show the form, and put non-numeric text in txtPause. After clicking btnOk it should assert three things: the form is still visible, DialogResult is None, and AutoSearchPause is still 500.